In the multiple-register branch of the register write state, a one-use local holds the "Communication" logger just before a debug message is written. This is one of several small readability cleanups across the state classes. The goal is to tidy it up with no change in behaviour.

When the register is not written as a single register, the code fetches the "Communication" logger into a local named lg. It logs a DebugFormat line with the register's Name, AddressHex and Value, then calls WriteMultipleRegisters with IsAutoRepeatOnError. The local is used exactly once, so it only adds a line and a vague name. The other state files are getting the same cleanup: stray locals are inlined, as with the ModbusAddress passed to MeterBusSlaveSelectRequest, and unclear names such as bufOffset, buf_invalid and fileData get clearer ones.

I'll call LogManager.GetLogger("Communication").DebugFormat directly and keep the same format string and arguments. I'm not moving the logger into a class field, because that is a bigger structural change than this pass needs. The logger name, the message text and the order of logging before the write all stay the same. A test should check that this branch still emits the same debug line and then performs the multiple-register write unchanged.